Many members this component class depends on have meaningless names: the object type, the component name, the tri-connector style, designation index fields, the connector domain enum, the FTCompare helpers and several shape kinds in ObjectType. This makes the component logic, the XML reader and writer and the line router hard to read, review and extend. Give these members descriptive names across the whole library, consistently at every use. Nothing observable may change. Generated IDs, dialog and help keys, XML element choice and connection behaviour must stay exactly as they are.

Throughout FTComponent the object type is read through _f34c1_, the name through _f34c0_, and the tri-connector style through GraphProps._f226d_. The designation record is queried through _f14a5_ and _f38df_. Connector kind is compared against _c2e5_.Electric, and geometry equality goes through FTCompare._f3afe_, with _f3f77_ and _f3f75_ for attribute and connector comparison. Some ObjectType members are lowercase (rectangle, ellipse, polyline) while others are capitalised. The logic is correct, but a reader has to keep a private map in their head to see that, for example, _f34d7_ is "is a plain shape" or that _f34da_ means "schematic instance of a master device".

I want to rename these at the point of declaration so every reference follows: ObjType, Name, tricon_style, designation_id, blueprint_object and Domain. FTCompare gets IsEqual, ComponentAttributesEqual and ConnectorEqual. The connlink and TerminalStrip field types become TargetDesignation and Symbol, and the shape members become Rectangle, Ellipse and Polygon. Where a comment mentions a renamed member, as in the ID getter comment, it should use the new name too. I'm only renaming what I can pin down with confidence from how the code uses it. Names whose role is still unclear, like _f34d6_, _f38a6_ or _f3406_, stay as they are for now. Guessing at those would add misleading names, which is worse than opaque ones.

An alternative would be to add well-named wrapper properties next to the old fields. That leaves two names for the same state and invites drift, especially for the writable fields like ObjType and tricon_style, which get assigned in the constructors, the XML reader and the propagation code. A straight rename keeps one source of truth. The compiler will flag every missed site, so it is the safer route.

Edge cases are mostly about strings that must not move with the identifiers. ObjectType.polyline becoming Polygon must not alter what _f34ec_ returns, which stays "dlg-polyline". The other keys ("compRectangle", "compEllipse" and so on) are literals and stay put. The ID getter still yields "O12_ET_Relay_K1" for ID 12 with MoName "ET.Relay.K1", and still prefers Name when it is non-empty. Dropping the using of FTLib.Tables probably follows from the renamed types. Once names like Table or Symbol exist in several namespaces, that import may become unneeded or even ambiguous, so I need to confirm nothing else in the file still relies on it. If ObjectType or FTCompare are ever matched by name through reflection or serialisation, that also needs a look. The XML writer chooses elements by comparing enum values, not enum names, so that path should be unaffected.

Other files have to follow. The XML reader assigns ObjType for every element kind. The writer chooses start elements from ObjType, and the line-routing code filters obstacles by ObjType. The FTCircuit nested list and table types, FTKB's class type and the reader and writer helper methods get readable names in the same sweep. Any remaining users elsewhere in the library need updating until it builds cleanly.

Tests should pin behaviour, not names. The ID string should be checked with Name set, with only MoName set, and with neither. _f34ec_ should be checked for every object type, especially the polygon case still returning "dlg-polyline". An XML round trip should check each component kind and confirm element names and the _f4647_ flag are unchanged. The tri-connector propagation should still copy tricon_style only between styles on the same axis. _f34d8_ and _f34da_ should give the same answers for blueprint objects with designation_id below 1 and above 0.